When a user taps a file input in the app's web view and the camera/storage permissions are refused, or building the chooser throws, the page never gets an answer. Tapping the input again then does nothing. The input should keep working after a refusal or an error.

Right now the file-chooser handler runs after the permission request. If permission is granted, it starts the chooser activity with FILECHOOSER_RESULTCODE and OnActivityResult. If not, it only shows a toast asking for camera and storage permissions. The catch branch also just shows a toast. In both failure paths mUploadMessage is left holding the pending callback, and it is never answered. WebView waits for that callback before it offers the file input again, so the input looks dead.

The fix is to answer the callback with null on both failure paths and then clear mUploadMessage, the same way a cancelled chooser should be answered. I keep the toasts as they are. In the catch branch mUploadMessage could already be null if the exception happened after it was consumed, so a null check there probably matters. The OnActivityResult path should also be checked to confirm it handles a cancel the same way. A test should deny permissions, tap the input twice, and confirm the prompt appears again.